The end-time logic declares a local `oneHour` that actually holds one day, with a comment apologising for the mismatch. Readers are misled about what gets subtracted from `endTime`. The name should match the value, with report output unchanged.

Right now the method builds `oneHour` with the four-argument `TimeSpan` constructor, which starts with days. So it holds one day, and a two-line comment above it explains that. The only other use is the `EndDate` expression. There, for a non-UTC `_reportTime`, `endTime` (24 hours) has `oneHour` subtracted before formatting with `ToString24TimeFormat`. I want the variable called `oneDay`. Then the apologetic comment goes, and both places use the new name. This fits the other naming cleanups being made in nearby files.

The code suggests another route: change the value to a real hour so it fits the name and the trailing "subtract one hour later" comment. But that would change the `EndDate` text for non-UTC reports. This work is meant to be a pure rename. Whether that subtraction is correct is a separate question that needs its own look, and I am not changing it here. A test should check that `EndDate` is still `endTime` formatted for UTC, and `endTime` minus one day for other report times.